When the external extract engine indexes a collection, documents can come back with missing text, or with words from the end of one line or page run into the next. Every document should be indexed in full, with each word findable on its own.

The extract-engine test now indexes a single one-page a.pdf and searches for "quokka". That passes even if the indexer reads the engine's output file before the process is done, and even if line and page breaks are dropped so that "walnut" and "almond" merge. The indexer probably needs to wait for the process to exit before it opens outputFile. I also want a test that would catch both faults rather than a one-off manual check.

I'll make the test write twelve PDFs, named from Enumerable.Range(10, 12). Each holds a word at the end of a line, one at the start of the next line, and one on a new page. To get the page break, Site.Pdf has to split its text on '\f' and start a new page for each part, and its doc comment needs updating to match. Every query must then return all twelve names. Find's order isn't guaranteed, so I sort with OrderBy. The names all have two digits, so a string sort matches the expected array.